The entry screen lacks a test that checks rows with the first-column checkbox ticked, writes the log, and then exports with a cell in the second data row selected. Nobody has recorded what the grid, the dialog messages and the export or temp files look like after that sequence. That record is needed before the export and log behaviour can be understood or changed.

The existing exploratory tests in EntryTests prepare an "entry" environment through TestEnv.Prepare and look at file contents. None of them drives the log and export menus together with ticked rows. I want to see what Menu_Log and then Menu_Exp actually do when rows 1 and 2 have cell 0 set to True and the current cell is Rows(1).Cells(2). That current cell probably matters to the export, but I have to confirm it rather than assume.

I'll write another xUnit Fact in the same style as Explore3. Inside TestEnv.RunUi it opens the form with OpenVV, sets the checkboxes, clicks both menus, and dumps every row's header and cell values. After RunUi it appends TestEnv.Messages and then, from under the prepared directory, reads any file whose path contains "EXPORT" or "TEMP". Everything goes to /tmp/elog2 so it can be inspected by hand, and the test deliberately asserts nothing. Null header or cell values need care: concatenating with "" keeps a missing value from throwing. If exploring shows a problem, the behaviour found here should later be pinned down with real assertions on the exported file contents and the messages.